When today's opening hours cross midnight, meaning the closing time is earlier than the opening time, the check for whether we are already past today's opening time gives wrong answers at some times of day. For example, at 20:05 it is treated as earlier than an opening time of 20:00. As a result, whether the place counts as open is wrong for those cases. The current time should be compared with the opening time correctly, whatever the hour or minute.

In `HorariosFuncionamentoDAO`, I detect an overnight schedule by comparing `HoraTermino` and `HoraInicio` as integers with the colon stripped. "22:00" becomes 2200, and "02:00" becomes 200. I then check that the current time is later than the opening time. The current time is built by interpolating `DateTime.Now.Hour` and `DateTime.Now.Minute` with no formatting, so single-digit values lose their leading zero. At 20:05 this gives "205", which is far below 2000. At 9:30 it gives "930", which is fine, but 10:05 gives "105". The comparison is therefore inconsistent with the stored "HH:mm" strings, which keep their zeros. That makes the branch that pushes the closing time to the next day fire or not fire almost at random for minutes 0 through 9.

The smallest fix that stays consistent with the rest of the expression is to format both parts with the `00` specifier. The current time then always becomes a four-digit HHmm value, which matches the shape of the stored times after `Replace(":", "")`. I could rebuild the whole comparison on `TimeSpan` or `DateTime`. That would be cleaner, but it would mean reworking the surrounding logic, which already builds `horaInicioHoje`, so I am keeping the integer approach.

A test should use a schedule such as 20:00–02:00 with a mocked current time of 20:05 and confirm that the overnight branch is taken. It should also check times at exactly the opening minute and times before opening.